Across the project the code carries redundant noise: a ToString on values that are already strings, extra parentheses around expressions, duplicated statements and temporaries that are never needed. This makes routine code harder to read. Strip out the clutter without changing what any page does.

In this file the registration handler inserts into tbl_user_login. It passes txtloginname.Text.Trim().ToString() as @login_name. Trim already returns a string, so the trailing ToString only copies the reference and adds nothing. Dropping it leaves the value sent to the database exactly the same. The other parameters stay untouched: @regdid, the Hash of the password, the unprefixed "role_id" key with 3, and @createddate. The query text stays untouched too.

The same pattern shows up elsewhere, so I'm applying one rule everywhere. I remove redundant ToString calls, needless parentheses, a duplicated ToolPanelView assignment, an unused DataSet, and single-use temporaries. I'm deliberately not fixing behaviour in this pass, such as the unprefixed parameter name or the string-built SQL, because the point is a change with no effect on behaviour. No new test is needed. Registering a user should still store the same trimmed login name.